A blast wave that has an optional trigger collider but no visual volume should still switch that trigger off once the blast is over. During the eruption the trigger should be enabled and its radius should grow with the wave. After the wave's travel time and its extra duration have passed, the trigger must be disabled. Otherwise a stale collider would keep affecting objects long after the blast.

The only change is a new test. It covers the case of a BlastWave configured with only an OptionalTrigger and no volume. Existing tests in this file probably cover waves with other configurations, but this combination seems to have nothing guarding it. The trigger's enabled state and radius should follow the eruption timeline on their own, not as a side effect of updating a volume. I'm adding a regression test rather than touching BlastWave. Whether BlastWave's update path already handles a missing volume correctly still needs a look.

The test builds an Island with a normal state and an eruption state of 1000 seconds each. It adds a disabled SphereCollider as the trigger and a wave with StartRadius 10, MaxRadius 20, Speed 10 and ExtraDuration 1. Setting the state to 0.0005 normalized time puts the island 0.5 s into the eruption. After one frame the trigger must be enabled with a radius roughly halfway, checked with a tolerance of 14 to 16 rather than an exact value. Moving to 0.5, far beyond the one-second travel and the extra second, must leave the trigger disabled. The state assets are destroyed in a finally block so that a failed assertion does not leak them.